When the client starts and the tree view is opened to its first levels, the table header that counts as selected is the tree's root node. The root is not a table. It is not the deepest node that gets highlighted in the tree either. The selected header should be the first third-level item, the one actually shown as selected, so that whatever depends on the current table header shows the right thing from the start.

Right now the initialization block sets SelectedTableHeader to TreeViewModel.TreeRoot.First() and then walks down through SelectedTableHeader.Children. It expands the first child and its first child, and it marks the first item at each level below the root as selected. So SelectedTableHeader always stays pointed at the root, even though the node the user sees selected is deeper. Anything bound to SelectedTableHeader therefore works on the root instead of the table header. My fix is to hold the root in a local TreeItemVM, rootItem, and do the same walk through it. SelectedTableHeader is assigned only at the innermost point, to rootItem.Children[0].Children[0].Children[0], right after that item's IsSelected is set. I keep the expand and select sequence as it is.

One edge case: if the tree has fewer than three levels, SelectedTableHeader is no longer assigned in this block at all. Before, it always became the root. It probably keeps its previous value, likely null. Its consumers and the IsSelected handlers need a look in case they also set it or cannot cope with null. A test should load a three-level tree and check that SelectedTableHeader is that first leaf and not the root. It should also cover a shallow tree.